The tower map panel has no ready-made curried function values for its point handling. It needs a do-nothing default handler, a handler that forwards a selection, a lerp flag and a map point to the core run routine, and a per-point action that remembers a selection and lerp flag. That action must call whatever Run holds when it fires, not when it was built, so replacing Run later still takes effect.

Run is a property backed by the shared module data, so it can be replaced at any time. Each point needs a one-argument function of the map coordinate that carries the current selection (an option of a coordinate pair) and the lerp flag. If I captured Run's value when building the action, a handler swapped in later would be skipped by points built earlier. So the action stores only curSelIdx and isLerp and reads Run inside Invoke, calling it through FSharpFunc.InvokeFast with the pair and the coordinate. I derive the two-argument handlers from OptimizedClosures.FSharpFunc so InvokeFast can take the direct two-argument path and does not allocate a partial application. Unit is null in F#, so every Invoke returns null.

Besides the action I need a no-op handler of the same shape as a safe default, and a run handler that unpacks both tuples and calls runCore with the selection, the lerp flag, and the coordinate's first and second items in that order. A None selection is null, which the handler passes straight on; I still need to check that runCore accepts it. Tests should pin down three things. An action built before Run is reassigned calls the new Run. The run handler hands runCore its arguments in the right order. The no-op handler returns null and has no effect.